The planning code is cluttered with casts that do nothing: collections cast to the non-generic IEnumerable just to loop over themselves, numeric literals wrapped in explicit long casts, and double casts on new components. These hide intent and add noise. I want them gone with behaviour unchanged.

In this file, two methods iterate over the collection itself by casting `this` to the non-generic `IEnumerable` before the foreach. Each loop then casts every element to `InspectionCodeViolation` and stops at the first failing item. The cast is probably redundant, since the collection can be enumerated directly. Once both casts go, nothing else in the file seems to need `System.Collections`, so I drop that using and keep `System.Collections.Generic`. Going through the non-generic interface also returns each element as `object` through a non-generic enumerator. Enumerating `this` directly lets the compiler choose the collection's own `GetEnumerator`.

The edge case I still need to check is whether the class implements `IEnumerable` explicitly in a way that differs from its public enumerator. If it does, removing the cast could change which items are visited. Related cleanups go with this one: dropping `(long)` around the `Result` codes 2031–2033, and removing the outer `(IComponent)` cast around the enhanced component. A test should confirm that validation still stops at the first failing violation and returns the same result as before.